The ODBC base adapter for PMS has three problems. When the version query fails, the error is logged and swallowed, so a dead connection that a reconnect cannot fix still passes the connection check. When a new connection is built, the old one is never released. Service registration discards whatever the RegService procedure returns, so it always reports 0, and it does not pass the machine's IP address as an argument. Connection checks should report failures truthfully, reconnects should not leak connections, and registration should send the full argument set and return the procedure's result.

Today GetDbVersion runs "SELECT @@version" through QuerySingle, and any exception is logged and then dropped, so the method returns "". The class summary says every query method logs and returns a default, and the connection check relies on GetDbVersion throwing. Because it never throws, a broken connection looks healthy. I will keep the log line and rethrow, and I will note in the class summary that this method is the exception. Any other caller of GetDbVersion probably still needs a look, because it can now receive an exception where it used to get an empty string.

In the reconnect path, a non-null connection that is not Open is reopened in place. Otherwise, meaning Conn is null or already Open, a fresh connection replaces Conn and the old object is simply abandoned. I will dispose the old one before replacing it. The null-conditional call covers the case where Conn is null. The static SybaseAdapter has the same pattern and gets the same treatment.

For registration, Conn.Query is called and its result is ignored, so res stays 0. ExecuteScalar<int> captures the single value instead. ODBC binds the '?' markers by position, so the anonymous object must follow the RegService argument order. The IP address belongs right after hostName, and I will take it from LoadConfig.GetLocalIp in JalroRia.ALS. The comment saying the method always returns 0 then has to go.

A test should kill the backend sessions and then assert that the connection check returns false instead of true. A second test should check that registration returns the procedure's value rather than 0.